The MultiSelect fluent builder lets users configure prefix and suffix options. It has no way to set a floating label, pop-up behaviour or virtual scrolling, even though the client widget supports them. Users should be able to call Label, Popup and Virtual on the MultiSelect builder, the same as on AutoComplete, and get matching "label", "popup" and "virtual" options in the rendered initialization script.

Right now MultiSelectBuilder exposes PrefixOptions and SuffixOptions. Both take the shared PrefixOptionsSettingsBuilder and SuffixOptionsSettingsBuilder and wrap Component.PrefixOptions and Component.SuffixOptions. The component holds no label, popup or virtual settings at all, so those client options cannot be set through the builder. In the MultiSelect component I am adding LabelSettings, Popup and Virtual properties, each serialized only when non-empty. I am also switching prefix and suffix to MultiSelect-specific settings types that keep a back-reference to the widget. That lets them resolve defaults against it, for example the label and popup overriding the list's shared values. Because of that switch, the shared builders no longer match the property types. So the builder needs MultiSelect-prefixed builders for all five, mirroring what AutoCompleteBuilder does.

I am following the AutoComplete pattern rather than reusing generic builders. Typed settings per widget are where the ownership link lives. The Label method configures Component.LabelSettings, not a property named Label, and that is easy to get wrong. Each method returns this, so chaining keeps working. The new builder classes themselves still need writing. Tests should check that each builder method writes through to the right component property. They should also check that unset settings produce no "label", "popup" or "virtual" keys in the serialized output.